The start-list printouts give the report the wrong "prepared" flags. Both "prepared run 2" and "prepared run 3" simply mirror whether run 2 is switched on, not whether each run has actually been prepared. A race with run 2 enabled but not yet prepared therefore prints as if it were ready. The two values should reflect the real preparation state of runs 2 and 3.

In frmStartList's AutoDefineNewPage handler, both SpoRes.PreparedRun2 and SpoRes.PreparedRun3 are filled from My.Settings.blnRun2. That setting only says whether a second run is part of the race. The PreRun settings are what track preparation: blnPreRun2 is already used elsewhere to mean run 2 has been prepared, and there is probably a blnPreRun3 alongside it. The fix is to feed each report variable from its own PreRun setting. Run 3 also stops being a copy of run 2 this way. Deriving the flags from intRun or some other state is not a good option. The PreRun settings already exist for exactly this.

The test in ListTests should catch the case where the old code is wrong. With Settings.blnRun2 set to True and run 2 not yet prepared, the first-run start list must contain "SpoRes.PreparedRun2 = False". Later in the same test, once run 2 is prepared, the second-run list must show "SpoRes.PreparedRun2 = True".